Several enums in the model use member names that do not say what they mean. The meterate settings default to a ratio choice called "Manual" and an RPM choice called "ChangeArmature", and the armature-to-rotor ratio fields use a format called "Float" that does not say how many decimals are shown. Other settings mix older prefixed or cryptic names for the same idea. Anyone reading or editing the device defaults has to look up each enum to know what a value does. The names should describe the actual choice or format, and behaviour and defaults must stay the same.

In the device model, `MeterateRatioSelection` defaults to `E_MeterateRatioSelection.Manual`. The method that picks the effective ratio uses that member as its test. When `AllowRotorSelections` is true and the selection is Manual, it returns the stored `ArmatureToRotorRatio.Value`. Otherwise it returns the value from `CalculatedArmatureToRotorRatio()`, which is `MotorArmatureToShaftGearRatio.Value / ChainMotorToRotorSprocketRatio.Value`. "Manual" only means anything once you know that the manual path is "the user types the armature-to-rotor ratio directly". The same goes for `MeterateChangeArmatureOrRotorRPM` defaulting to `ChangeArmature`. The enum name says armature or rotor RPM, and the member should say that it sets the armature RPM.

The format specifier has the same problem. Both the stored `ArmatureToRotorRatio` and the computed one use `E_FormatSpecifiers.Float` for the primary display format. "Float" does not tell a reader how the 5.333 default will look on screen. Elsewhere the same specifier enum carries names like U3, E3 and eNumber_xxx, which also hide the precision. The wider effort is to give members descriptive names. Ratio and format members move to self-explanatory ones, and limit types such as Unlimited, area units and brush colours get consistent forms. This file is one consumer of those renamed enums.

For this file I will point each reference at the new member. `Manual` becomes `EnterArmatureToRotorRatio`, both in the field initializer and in the comparison inside the ratio method, so the branch logic is the same. `ChangeArmature` becomes `SetArmatureRPM`. `Float` becomes `Decimal_3` in both SLDouble constructions. The ratio display format needs confirming. If Float rendered something other than three decimals, mapping it to Decimal_3 is a visible change and not just a rename. Three decimals fits the documented 5.333 default and the 12 / 2.25 explanation. I still need to check the formatter to be sure Float really is the three-decimal case. Everything else in those constructors stays as it is: the label keys, the 5.333 default, the 1.0 to 20.0 hard limits, the steps of 0.1 and 1.0, and the NoDecimals secondary formats.

I am renaming members rather than adding aliases. Keeping the old names as obsolete duplicates with the same numeric value would leave two spellings in circulation and defeat the purpose. A clean rename lets the compiler find every use. The main risk is persistence. `DBVersion` stays at 2 here, and Newtonsoft is used elsewhere in the model. If any of these enums are serialized by name, whether as JSON strings or as converted columns, then saved settings with "Manual" or "ChangeArmature" would stop loading. I need to check how these fields are stored. If names are stored, that needs a mapping or a version bump. If only integer values are stored, I must keep the underlying values unchanged when I rename the members.

Other places also still need a look. These include any XAML or converters that bind to these enum members by name, resource keys derived from enum names, and switch statements in the rate-control code. The enum definitions themselves change in their own files, and every caller has to compile against the new names.

A test should pin down the defaults and behaviour. A fresh device model should report `EnterArmatureToRotorRatio` and `SetArmatureRPM`. With rotor selections allowed, the ratio method should return 5.333 under that selection and 12 / 2.25 under the calculated selection. Both ratio values should format to three decimals. A round-trip through the persistence path should show that previously saved settings still load with the same choices.